Several things on the Setup page misbehave. The profile "Move Up" button moves the selected display profile down, and "Move Down" moves it up. The "suppress licenses" checkbox has the opposite effect to what it says. The sample-rate combo box does not show its default of 100. The Invert Dose Ratio checkbox on the sensors tab is not stored when the sensor settings are applied. The IR-sensor warning check also needs to build against the current sensor-type names. Each of these should simply do what its label promises.

The two profile buttons are crossed. `ButtonMoveUp_Click` looks up the selected profile's index in `DisplayProfileList` and calls `Move(i, i + 1)`, guarded by `i + 1 < Count`. That moves the item toward the end of the list. `ButtonMoveDown_Click` does the reverse with `Move(i, i - 1)` and an `i - 1 >= 0` guard. The bounds checks themselves are correct and already keep `Move` inside the list, and each handler calls `SaveProfiles()` only when something actually moves. So I swap the two bodies rather than rewrite them, and I keep each comment with the bound it describes.

The license view gets `CheckBoxSuppressLicenses.IsChecked` passed straight into `ShowLicenseInfos`. The parameter probably means "show", so ticking "suppress" currently reveals the extra entries instead of hiding them. Renaming or reinterpreting the parameter inside `ShowLicenseInfos` would also work. But other callers may already depend on its meaning, so I negate the argument at every call site in this page. That covers the apply handler, the tab's `IsVisibleChanged`, the `Checked` and `Unchecked` handlers, and the refresh after `ButtonDeleteLicense_Click`. Missing one site would make the list flip between states depending on how it was refreshed.

`IsChecked` is a nullable Boolean. If the checkbox were ever three-state, `Not` on an indeterminate value stays indeterminate, and the conversion would fail. I should check that neither this checkbox nor `CheckBoxInvertDoseRatio` allows three states.

The sample-rate combo box gets an `Integer()` of {100, 150, 1000} as its `ItemsSource`, but `AddSAS` is given the string "100" as the default. A string never equals a boxed integer, so the default probably never matches an item and the box shows nothing selected. Passing the integer 100 fixes the match. I still need to look at how `AddSAS` stores and compares the default, and at what type the `Measure_SampleRate` setting is persisted as. If that setting is a string, the conversion has to happen there instead.

For the sensors tab, the apply path rebuilds `SensorInfoCurrentSensors` from `_selectedSensor`. It never writes the invert-dose-ratio checkbox back to the connector, so the user's choice is lost. I assign `SensorInfoInvertDoseRatio` from `CheckBoxInvertDoseRatio.IsChecked` alongside the sensor list. I do this before `ShowSensorInfos` runs, because the existing comment says that call resets and reselects from the applied values. I also need to confirm that `ShowSensorInfos` initialises the checkbox from the same property, so the round trip holds.

A few smaller changes go in too. The IR warning loop compares against `CyriVan.Sensor.SensorTypes.IR`, and the enum member is probably now named `SensorTypeIR`, so I use that name. Other files are also qualifying `RapiDoseFoundation.Measurement` now that a page class called `Measurement` exists, and this file should be checked for the same ambiguity. The explicit `AddHandler` for `TabControlSetup.SelectionChanged` in the constructor is probably duplicated by a `Handles` clause or a XAML attribute. If so, the handler runs twice per tab switch, so I drop it. I first need to confirm the other wiring really exists, or the handler would stop firing altogether.

Tests should pin down the following:
- Move Up on the first profile does nothing, and on any other profile moves it one place earlier.
- Move Down on the last profile does nothing, and on any other profile moves it one place later.
- Toggling suppress hides, and unticking shows, the same entries whichever path triggers the refresh.
- The sample-rate box opens with 100 selected.
- Invert Dose Ratio survives apply and reopen.
- The IR warning appears exactly when a current sensor is IR.